Each time the Nighto demon starts its projectile attack, the attack handlers are subscribed to the animation again. The ones from earlier attacks stay attached, so later attacks fire the attack-frame and completion logic several times, for example spawning extra projectiles. Each attack should trigger them exactly once.

When the attack begins, the code plays properties.attackAnimation and then adds AttackAnimationOver to the clip's anim.OnComplete and WaitTillAttackFrame to anim.OnEnterFrame. The clip comes from GetClipByName, so it is probably the same object every time, and nothing in this code path removes the handlers before adding them. The invocation list grows by one entry per attack. By the third attack, each frame event runs WaitTillAttackFrame three times. Whether anything else removes them later (for example in AttackAnimationOver) still needs a look. Even if it does, that does not cover an attack that is interrupted.

The simplest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that is not attached does nothing, so the first attack is fine. I chose this over adding a removal at completion because it holds no matter how the previous attack ended. A test should start the attack several times and check that each callback fires once per event.